The manager code calls turn-to-position and high-precision distance measurement by first casting CmdManager to ISetTsAction or IGetTsData. The same pattern appears in the async wrappers and in the ICmdSendAndReceiver/IDataReceiver calls. These casts hide the real contract. With "as", a manager that lacks the interface yields null and the failure shows up as a confusing runtime exception. The casts should go, so calls go through the declared type, a mismatch is caught at compile time, and behaviour otherwise stays the same.

Right now the synchronous SetTurnToPosition path takes `(CmdManager as ISetTsAction).SetTurnToPosition(...)`, and both GetHightPrecSD overloads take `(CmdManager as IGetTsData).GetHightPrecSD(...)`. The comment on the first call already says the "as" yields null if CmdManager does not implement the interface, and the call then throws. The async counterparts use hard casts such as `((IGetTsData)CmdManager)`, which fail at run time with an invalid cast instead. Either way, the compiler cannot tell us that the object we hold lacks these methods.

My fix is to call the methods directly on CmdManager, e.g. `CmdManager.SetTurnToPosition(har, var, doAfter_Turning)`. This only compiles if the declared type of CmdManager exposes these members. So the declaration has to change as well: its type probably needs to be, or inherit, ISetTsAction, IGetTsData and ICmdSendAndReceiver. I still need to check that on the type. I prefer this to keeping the casts with null checks, because a null check would only turn a crash into a silent failure result and would still leave the contract implicit. I'll apply the same cleanup to SendReceiveController.Stop(), to CmdManager.WriteLine and SetCmdStringReceiveCallBack, to the redundant ICommManager cast in start(), and to the CommonExecuteResult cast on bcRes.

One case remains: a null CmdManager still throws on these calls, so I'll update the comment to say that. The Port_closed and disposed guards ahead of the calls stay as they are. A test should pin down that a turn request with a valid manager still forwards har, var and the callback unchanged, and that timing starts when the send succeeds or when startTimingEvenIfSendFail is set. It should also confirm that haveRef and isFirstRead still reach GetHightPrecSD.